In CheckDiskSpace, the running total of bytes needed is held in a local called `need_`. It differs from the `need` parameter (the list of files) only by a trailing underscore. That makes the method easy to misread, and the byte total could get mixed up with the file list. Give the total a clear, distinct name. Keep the disk-space check and its error message exactly as they are.

CheckDiskSpace starts with a 64 MiB reserve. For every ManifestFile in `need`, it adds the final size, plus DlSize when the file is gz. It then subtracts the length of any part file that already exists. Finally, it compares the total with DriveInfo.AvailableFreeSpace for the root of Root and throws an UpdateException that reports the needed and free sizes. An ArgumentException from DriveInfo is swallowed. The only problem is the accumulator's name. `need_` sits right next to the `need` parameter, and the underscore is the only difference. Someone editing the loop could write `need` where they meant the byte count.

I'm renaming the local to `required`, which says what it holds. I'm leaving the parameter alone, because renaming it would reach further without making anything clearer. The reserve, the gz term, the subtraction for partial files, the comparison and the message text all stay as they are. So does the existing worked example in the comment: 64 + 100 + 40 − 10 = 194 MB. The variable is local, so nothing else in the project refers to it. There is no change in behaviour to test. Any existing check of the thrown message or of the 194 MB example case should still pass unchanged.